Checking target positions goes wrong when the route so far holds only two positions. A leg cannot be joined in place of the last position then, yet the tests only cover the five-position route from City Hall to Highway Services. When this happens, whether on a hover or a click, set-up should start again. No unit of the old route or of the previewed leg should stay held, so path units do not leak. Clicking Start should also leave no orphans. The car list and its scrollbar in the selection panel should keep their positions.

Today CheckTargetPositionsPreviewsOrJoinsALeg builds a route of five positions, held in units of the sizes given ("", "4,1", "3,1,1" and so on). It hovers or clicks toward the Grand Hotel and compares the chain before and after. A hover must leave the route unchanged, and a click must replace the last position with the leg. The theory also asserts that Created() minus the earlier count equals the change in UnitCount of drivePath, so every unit created is accounted for by what the path holds. Nothing exercises a two-position route. In that case dropping the last position leaves no valid start to join onto, and the held units can easily be left behind.

I want the two-position case to abandon the route and go back to set-up, and to do so on both hover and click. So I add "2" with a click and "1,1" with a hover. That covers a single unit of two positions and two single-position units. When before.Count is 2 the test expects an empty chain and returns early. The existing units assertion still runs first. With drivePath empty, it shows that the route's units and any leg units built for the preview were all given back. Checking only that the chain is empty would miss a leak, which is why that assertion stays first. The comment on the theory is extended to state this case.

In the vehicle selection test I also pin where the UIListBox and UIScrollbar are placed, using the coordinates the screen reports. I check orphans right after the Start click as well as before it. A click that moves into route set-up should not leave stray UI objects behind. The code that handles the short route probably needs a look alongside these tests.